When the on-screen joystick is restarted, or switched back to Fixed mode, it does not reliably return to its original spot. The stored home position is in world space, so after the canvas or screen changes size, scale or layout, the joystick comes back in the wrong place. Separately, pressing the joystick throws a null reference error when no touch region is assigned. Restart and Fixed mode should restore the layout-relative spot, and a missing touch region should be tolerated.

Right now Awake captures `_defaultJoystickPosition` from `CachedTransform.position` after layout. Both the restart path and the Fixed toggle then write that world position back. A world position is only correct for the canvas scale and resolution that held at capture time. After a rotation, a resolution change or canvas rescaling, the same world point no longer matches where the layout put the stick. I want to store and restore the position relative to its anchors instead. This is a UI element, so `CachedTransform` should be a RectTransform, and I'll cast and use `anchoredPosition3D`. I prefer that over `localPosition`, because `localPosition` still depends on the parent's pivot and size, while the anchored position follows the anchors the layout set. Using the 3D variant keeps z as well, which matches the Vector3 field. I need to check that the transform really is a RectTransform everywhere this component is used, or the cast will throw.

In the pointer-down handler, `_isStartedFromTouchRegion` dereferences `_touchRegion.gameObject` whenever the raycast hits something. If `_touchRegion` is unassigned, that throws. I'll add a null check so the flag is simply false in that case. A test should resize or rescale the canvas, trigger restart and the Fixed toggle, and check that the anchored position matches the value captured in Awake. It should also press the joystick with no touch region assigned and confirm nothing throws.